The server object classes (procedures, functions, primary keys, indexes and others) no longer agree on the names of the create, alter, drop, property-set and XML members they override from the shared base. The procedure class uses names like CreateObject, getUIProperties, getUIUpdProperties and GetXml that don't match what its siblings use, so the family doesn't build against one base contract. The procedure's SpecificName and ModuleName are also reachable only through IProcedure, so their XML element attributes do nothing. All classes should share one consistent set of member names, and those two properties should be public.

Right now the procedure class overrides CreateObject, AlterObject, DropObject, GetUiParamProperties, getUIProperties, getUIUpdProperties, getUICreateRtnProperties and GetXml. Each one except GetXml simply forwards to ProceduresFolderProvider on the parent DataConn's VsConnInst. The sibling classes are no more consistent. The function class has GetParamProperties, GetProperties, CreateParamProperties, InitializeParamProperties and GetXML2. The primary key class has ResolveTriggerText, GetRoleList and InitializeUIParamProperty, and the index class has ResolveTriggerText. The index class even declares CreateUIParamPropertyInst as a new virtual instead of an override. Several of these names say nothing about what the method does, and lowercase "get" breaks .NET casing. The way I see it, the root problem is that there is no single agreed set of names on the base type.

I am settling on one vocabulary for every class: Create, Alter and Drop for the DDL operations, and GetUIParamProperties, GetUIProperties, CreateUIParamPropertyInst and InitializeUIParamProperties for the property sets. Those last names mirror the provider methods they call, such as CreateUIParamPropertyInst and InitializeUIParamPropertyInst. GetXML covers serialization. I am renaming the members rather than adding forwarding aliases, because aliases would leave two names for the same thing on every class. The bodies stay the same. The procedure's former getUIUpdProperties and getUICreateRtnProperties keep their logic and only take the new names. The base declarations and every other derived class have to change at the same time, and so does every caller that still uses the old names, which probably means UI and designer code. The doc comment on the primary key's CreateUIParamPropertyInst still refers to ResolveTriggerText, so it needs a look too.

SpecificName and ModuleName are currently explicit IProcedure implementations. Explicit members are not public, so the XmlElement attributes on them are probably ignored by the serializer, and ordinary code can only reach them through a cast. I am making them public properties with the same names and type. They still satisfy IProcedure implicitly, so existing callers that go through the interface keep working. Any setter side effects in SpecificName stay as they are.

A test should confirm that each server object class overrides the renamed base members and that Create, Alter and Drop still reach the right folder provider with the same arguments. It should also confirm that the procedure's SpecificName and ModuleName can be reached without a cast and appear wherever the procedure's XmlElement-attributed properties are serialized.